Many UI test classes each carry their own copy of the same helper. It opens a patient screen by navigating on the main thread and then waits for the host to settle. I want one shared way to open screens so the tests stop duplicating it and keep behaving alike.

Right now MedicationCarePlanningBiographyTests has a private Open<TViewModel>(patientId). It gets ITallevioNavigationService from _device, calls NavigateToAsync with a PatientViewModelParameter inside HostConsole.Dispatcher.InvokeAsync, and then awaits _host.SettleAsync. FallAndPainProtocolTests, ProgressTests, UrineTestTests, ImportExportTests, WoundDocumentationTests and VitalValuesTests repeat that same sequence almost word for word. ProgressTests also navigates with AddProgressInfo. Because the helper is copied so often, any later fix to how navigation is dispatched or settled would have to be made in every file.

The signed-in device object already exposes Get and Host, so that is where the logic belongs. I'll put a general Open<TViewModel, TParameter> on SignedInHost, plus a patient-id overload that builds PatientViewModelParameter. A base test class would also work, but these classes implement IAsyncLifetime separately and already hold a SignedInHost. SignedInHost needs usings for the view-model and parameter namespaces.

Here I keep the private Open as a thin forwarder, so the call sites don't change. The existing tests should keep passing unchanged. They are the check that the shared helper dispatches on the main thread and settles the host.